The duplicate-check options dialog handles the account level using `SEMObjectType.AccountBaiduObject` and not the general account type used elsewhere. The account radio button and the saved duplicate condition should use the same account type as the rest of the tool, so that settings save and restore consistently.

Right now the dialog's setup code switches on `FilterHelper.CustomFilter.DuplicateCondition.ObjectType` and checks `rbAccount` only when the stored type is `AccountBaiduObject`. When saving, the else branch writes `AccountBaiduObject` back into the condition. Other code, such as the navigation toolbar and the context menus, is being moved to treat `SEMObjectType.Account` as the account level. If that happens, a condition saved here would carry a different value from what the rest of the tool expects. I'm switching both the read in the switch and the write in the else branch to `Account` together, so the dialog still round-trips with itself.

One edge case: a condition stored earlier with `AccountBaiduObject` would probably no longer select the account radio button. Whether persisted values need migrating still needs a look. A test should save with the account option selected, confirm that `ObjectType` is `Account`, then reopen the dialog and confirm that `rbAccount` is checked.